The wizard UI tests drive the new-safe wizards inconsistently. Some invoke private click handlers by reflection, and that skips whatever a real button click would check. Others press the shown buttons. The same four-step text-key entry is copied across several test files. Tests should step through the wizards the way a user does, by pressing the visible buttons, and text-key entry should be shared rather than repeated.

Today the shared test helpers offer Next, Click and reflection-based Call. There is no public way to press a form's button by name. One test file keeps its own private Press that calls PerformClick, and the NewSafeWizard setup here invokes "cmdLinkStoreManually_Click" directly through Call. Other tests call "commandLinkTextPassword_Click", "cmdLnkEncrypt128_Click" and similar handlers the same way. Calling a handler bypasses the button itself, so a button that a real user could not click, or one wired to a different handler, would go unnoticed. Several tests also repeat the text-key steps: choose commandLinkTextPassword, fill secureTextBox and secureTextBoxRepeat, then Next.

I'm moving Press into this shared helper class as a public static method and deleting the private copy. I'm also adding EnterTextKey to wrap those key steps, and the NewSafeWizard setup uses Press instead of Call. Routing through PerformClick only fires when the button is visible and enabled, which is exactly the user-like behaviour I want here. The other test files then switch to Press and EnterTextKey. The AES-256 pro-only test should still see the pro-only form, and the text and encrypt flows should still reach completionWizardPage1 as before. That gives a real check that each pressed button is actually shown at that step.